The arbitrage page's view model exposes a ChartData property that nothing on the page appears to use. It seems to exist only so the J16 test can read the chart points, and the chart build itself does not depend on it. I want that property and its backing field gone from ArbitrageViewModel.

J16 must still show that picking contract 1205 asks for its futures/spot chart with type 4. It must check that the chart's futures, spot and basis points and its price range come out right. It should also check what the statistics grid actually shows. The statistics reply is already stubbed, but nothing asserts on it.

Today, selecting an item in ArbitrageViewModel calls LoadChart. LoadChart fetches the futures/spot details. If the reply has an error, it logs and returns. Otherwise it stores the data in ChartData, which raises a property change, and then builds the multi-pane chart on the dispatcher. ChartData looks like a copy kept for the test: the panes are built from the data directly, and I know of no binding on ChartData, though I should confirm that before I drop it. J16 waits for page.ChartData to be non-null and reads FutureSpotData, MinPrice and MaxPrice from it. The test also stubs baseDifferenceStatistics.ashx with a one-row reply, with only a comment noting that the page asks for it too, and it never checks what arrives.

I could keep ChartData and leave the test alone, but then the view model carries state only so a test can look at it. I could also read the points from ChartViewModel's panes. Those panes are built with WPF brushes, which do not load in this test host, and the dispatcher work does not run here anyway. So I'll split the test along what it can really observe. On the page side, it checks the request the page sends and the Statistics property the grid binds. On the data side, it calls ArbitrateApi.GetQixianChart directly through LocalSites.Call with "4" and 1205, the same arguments the page uses. Then it asserts on the returned model's FutureSpotData, MinPrice and MaxPrice. The Chart JSON stays as it is, so the expected timestamps, futures, spot and basis values, and the 4010/4020 range do not change.

For the statistics, I wait until page.Statistics is non-null. I then assert that LstData3 holds exactly one tuple: "20日", "35.2", "12.1", matching the stubbed cycle, mean and standardDeviation. Using Single() keeps the check strict about the row count.

One edge case concerns the request log. The reply handler adds every query it sees to the asked collection, so my direct API call will add a second entry. The test takes only the first entry, before the direct call, so the contractid=1205 and type=4 checks still refer to the page's own request. The extra entry is simply left unread.

Besides removing ChartData, the _chartData field and the assignment in LoadChart, the test file needs a using for ElviLor.DataManager.Apis. The test name and the class summary should be rewritten to say that statistics are checked through the page and chart points through the API, and why. The old inline comment about the statistics request goes away, because the test now asserts on that reply. I should also make sure nothing else in the project reads ArbitrageViewModel.ChartData.